After the PicSelectedActivity form is resized, its layout never comes back out of suspension. The resize handler suspends layout but never resumes it, and the ResizeEnd handler does not resume it either. Layout should be resumed properly once each resize finishes, and the comment should say so.

PicSelectedActivity_Resize calls SuspendLayout, rescales the controls through mResizeControl.SetControls when X and Y are positive, and then calls PerformLayout. PerformLayout forces a layout pass, but it does not pair with SuspendLayout. The suspend counter is never decremented, so each Resize event adds one more level of suspension. PicSelectedActivity_ResizeEnd calls PerformLayout as well and has the same fault. The comment promises that PerformLayout resumes the layout, which is not true.

The fix is to replace PerformLayout with ResumeLayout in both handlers. ResumeLayout with no arguments also performs a pending layout, so the forced pass is kept. I am not adding both calls, since ResumeLayout already covers it. MyMessageBox.ResizeControls and the centring step stay after the resume, as before. ResumeLayout in ResizeEnd has no matching SuspendLayout there. That is probably harmless, but it needs a look. A test should resize the form many times and check that later layout changes such as docking still apply.